L_OCRSegmentHit never fills in the caller's segment id array. The array is declared by ref, so the engine gets a pointer to the array reference, not to the elements. It ends up writing into the wrong memory and no ids come back. Callers need the engine's results in the buffer they pass.

Right now the import declares plSegID as ref int[]. For a ref array, the marshaller passes the address of a pointer to the array data, not a pointer to the first element. The native function expects a flat buffer of ints. It therefore writes through the wrong level of indirection: it overwrites the marshalled pointer, or memory next to it, and the managed array stays empty. The doc comment even records this behaviour as if it were intended.

The simple fix is to pass the array by value with [In, Out]. A blittable int[] is then pinned and passed as a pointer to its elements, and any writes are visible afterwards. I could use the existing buffer overload with pnSegCount instead, but this signature should work on its own terms. pnSegCount stays ref, so the count still travels in and out. I still need to check whether callers use "ref" at the call site, because they must drop it to compile. The same ref-array mistake appears in WideCharToMultiByte and L_SetSaveResolution, and both drop ref, though only WideCharToMultiByte gets [In, Out]. A test should call L_OCRSegmentHit with a preallocated array and assert that the elements up to pnSegCount hold non-default ids.